The faction battle screen names its battle type through a fully qualified type in the data-class namespace, while other parts of the client spell the same idea differently (Normal, commonFaction, commomFaction, Battle and so on). These spellings all mean one thing, but they are not one type, so values cannot be passed between modules or compared without casts. We want a single shared faction battle type that every module, including this screen, uses. Behaviour must not change: local battles and cross-server (world) battles must branch, enter rooms and send the same values to the server as they do today.

Today the faction battle UI refers to the faction battle type as SLGSanGuo.DataClass.FactionBattleType everywhere. It reads Player.FactionBattleType and compares it with commonFaction or worldFaction to decide several things. AdjustPagePos hides the world rank button for local battles. RefreshChpaterItemList builds the chapter list only for local battles. ChapterItemOnClick enters a room by roomID for world battles. The load path creates FctBattleMap only for local battles. The ranking parse reads "tid" for team and KO ids in local battles. Enter sets the type to commonFaction and passes (int)Player.FactionBattleType as the room argument to NetworkManager.FactionEnter. The summary callbacks also copy the type into a local variable before calling into the network layer.

The problem is that this concept exists under several names across the client. A single global enum is being introduced. Its members are FactionBattleType_Normal, with aliases Normal, commonFaction, commomFaction, Battle and EliteBattle, all set to 0, plus worldFaction = 1. With that in place, the namespace-qualified references here should point at the shared type. The member names this file uses, commonFaction and worldFaction, are both kept as members. So the only edit here is dropping the SLGSanGuo.DataClass qualifier in every comparison, assignment and local declaration.

I am choosing aliases in one enum over renaming every call site to a single spelling. Aliases let each file keep the name it already uses while all of them resolve to the same underlying value. That keeps this change mechanical and lowers the risk of missing a comparison. A rename can come later if anyone wants it. Another option is to keep the old DataClass enum and cast at the boundaries, but that would keep the split the task is trying to remove.

The values need care. Enter sends (int)Player.FactionBattleType to the server as the room id for a local battle. The server has to keep receiving the same number it got before, which under the new enum is 0 for commonFaction. I still need to confirm that the old DataClass enum used 0 for commonFaction and 1 for worldFaction, and that the server handlers agree. Name lookup also needs checking. This file probably still imports SLGSanGuo.DataClass for other types. If the old enum stays in that namespace, the unqualified name should resolve to the global type first, but I would rather remove or rename the old one to avoid confusion.

Other code has to change too. Player.FactionBattleType has to be declared as the new type. NetworkManager.FactionEnter, and whatever takes factionBattleType in the summary request, must accept the new type, or this file will not compile. Other modules that used their own spelling should move to the shared enum in the same pass. Any serialisation or switch statements on the old type also need a look. In a switch, the aliases share value 0, so listing two of them as separate cases would be a duplicate-case error.

A test should check that worldFaction is 1 and that every local alias equals 0 and compares equal to commonFaction. It should check that Enter passes 0 as the room argument with the type set to commonFaction. It should also check that the local and world branches (the world rank button, chapter list, map creation, and the "tid" fields in the ranking) behave as before for each type.